The author search view models refer to the author categories (natural person, collectivity, congress) through several different constant sets. Some use Cst.Categorie, some CategorieAuteur and some AuteurCategorie. That makes the category logic harder to read and to keep consistent. In this search view model, category handling should use the single, consolidated author-category constants that the rest of the Auteur view models are moving to. Behaviour must not change: date-criteria backup and restore on leaving and entering the person category, the "all categories" expansion, and IsPersonnePhysique.

Today this view model compares IdMyCategorie, and the incoming value in the setter, against Refonte.Constants.Cst.Categorie.Personne. When the user leaves the person category it saves DateDebutNaissance and DateFinMort into backups and clears them, so the date criteria do not filter other categories. When the user comes back to the person category it restores them. When IdMyCategorie equals m_IdAllCategorie, the model's IdCategorie list gets Personne, Collectivite and Congres from Cst.Categorie, and IsPersonnePhysique tests against the same Personne value. Sibling view models meanwhile use CategorieAuteur or AuteurCategorie enums for the same concept. Those are the scattered definitions I want to remove.

The target is Constants.Auteur.Categorie, with IdPersonnePhysique, IdCollectivite and IdCongres. Other author view models are being moved onto it at the same time. Several of them cast these values with (byte) or (int), while this file uses Cst.Categorie values without a cast. So I need to confirm that the new members have a type that compares directly with IdMyCategorie and adds to Model.IdCategorie without a cast here. I also need to confirm that their numeric values match the old Cst.Categorie ones. Otherwise the backup and restore logic, and any persisted or server-side category ids, would silently diverge.

I am not introducing a local alias or keeping the old constants side by side. Having one source is the whole point. Once every caller has moved, probably including files I have not touched yet, the Cst.Categorie entries can probably go.

A test should pin down four things. Switching away from the person category clears the date fields. Switching back restores them. Selecting the "all" category yields exactly the three ids in the model. IsPersonnePhysique is true only for the person category.